The book edit form's save code has a redundant explicit cast on the language ID, matching similar noise in the other forms. It should read cleanly, with no change in what gets stored or how saving behaves.

When the book is saved, LangID is filled from cmbLanguage.SelectedValue. The value goes through Convert.ToInt16 and is then explicitly cast to int. A short widens to int implicitly, so the cast does nothing. It only suggests that some conversion matters at that point.

I am dropping the cast and leaving the Convert.ToInt16 call as it is. The existing comment notes that a language ID above 32767 would throw there. Switching to Convert.ToInt32 would change behaviour, and this pass is meant to be purely cosmetic. The overflow concern stays open as a separate issue.

The same sweep covers the other forms. It removes (int?)null and (DateTime?)null casts in conditionals, where the target type already fixes the result type. It replaces the "as DateTime? is DateTime" checks with plain "is DateTime". It merges a redundant DestructiveBookInfo initialization into one statement.

A test should pin down that saving a book with an in-range language stores the same LangID as before. The PublisherID and the other fields should be unaffected.